The settings debug-output test calls ToDebugString on the same settings object four times, once for each assertion. This makes the test harder to read and repeats the serialization work. Each check should run against one captured debug string, and what the test verifies should stay the same.

Right now the test builds two Settings instances. It then calls first.ToDebugString() separately inside each Assert.Contains, checking for the UrlRepo, FileNameLauncherInstaller and APPNAME entries, and once more in the Assert.NotEqual against second.ToDebugString(). Nothing is broken. The repetition is just noise, and if serialization ever had side effects or was nondeterministic, the assertions could end up checking different strings.

I'll capture first.ToDebugString() once in a local named debug and point all four assertions at it. The comparison with second.ToDebugString() stays, because that call is on a different object. The expected substrings and the assertion types stay exactly the same, so the test still pins down two things: the output includes the explicitly set values plus the APPNAME default, and two settings with different UrlRepo values produce different debug strings. No production code has to change for this test. The accompanying tidy-up drops an unused System.Text import elsewhere.